The battle tab of the options screen does not show the saved battle settings (click wait, battle speed, cut-in choice) when the screen opens. It also does not return them to defaults when the user confirms a reset. The audio and main tabs already do both. The battle tab should behave the same way so it never shows stale values.

OptionControl has two routines that act on its panels. The one that opens the screen calls ShowInit, then SetOptionViewValue on OptionMainControl and inOptionValueSet on VolumeControl. The reset-confirm path, when b is true, calls ResetOptionValue on OptionMainControl and VolumeControl. m_BattlePanel is never touched in either place. So the wait toggle, the BattleTime slider and the Cutin button group keep whatever state they had, even though the data sits in battleOption. The fix that fits the existing pattern is to call OptionBattleControl's SetOptionViewValue on open and its ResetOptionValue on reset, next to the other panels. It fetches the component through GetComponent, just as they do. OptionBattleControl probably needs those two methods added or checked.

The tests should set clickWait false, batttleSpeed 4 and cutIn 1 before opening the screen. On open, the toggle should be off, the slider at 4 and Cutin/Button1 selected. After a reset, clickWait should be true, speed 2.5, the toggle on and Button0 selected. The battle component now has to exist before ResetControlComponents runs, not be added late.